The XML doc comment above PField1Id and the other pfelt properties contains the garbled word "pelrimex" where it should say the pfelt ids. Developers reading it cannot tell what the comment means. It should state clearly that these ids are read as strings, even though their column names end in _nr.

In the reader, PField1Id, PField2Id and the related properties return DataHelper.Null2EmptyString applied to the pfelt columns such as pfelt1_nr. So they come back as strings, even though the _nr suffix suggests an integer. The summary comment is there to flag that mismatch, but its subject word is nonsense, which defeats its purpose. "Pelrimex" is probably the result of an accidental find-and-replace or a typo. It names nothing in the code.

The fix is to replace that word with "ids" so the sentence reads naturally and matches the property names ending in Id. Behaviour does not change, and nothing calls or depends on comment text, so there is nothing to test. Although no other files are being touched alongside this one, it is worth searching the project for the same odd word, in case the same replacement left it in other comments.